The frame-component lookup helper in the road generator is a static class, so any code that uses it is tied to the host's global component list and cannot be handed a substitute. I want it usable as an object that can be passed around or replaced, for example in tests, while existing callers keep working.

Right now ComponentsCollectionAdapter is a static class. ProjectManager and ProjectDataSupply are static properties that resolve their frame interfaces from the host's component list, probably through GetFrameInterface. Because everything is static, a consumer can only reach it through the type name and there is no object to inject. I am turning it into an ordinary class with a single shared Instance, so current behaviour is still available from one place. I am also adding a generic GetInterface<T>, constrained to reference types, that casts the result of GetFrameInterface<T>. That lets callers ask for any interface without each one needing its own property. I am not building a full interface-plus-DI setup yet, because a non-static class is the smallest step that allows passing and substituting.

Every call site that reads ComponentsCollectionAdapter.ProjectManager or ProjectDataSupply has to move to Instance. Any other members still marked static need a look so they stay consistent. If GetFrameInterface<T> is static, or generic with a different constraint, the new member has to match it. A test should pin two things. First, Instance always returns the same object. Second, GetInterface<T> returns null rather than throwing when the component is missing or cannot be cast to T, because `as` yields null.